When saving buffered signal data to a file, another thread can add to the same per-signal save list while the writer loops over it and then clears it. Samples get lost or the loop fails partway. Saving must not race with data being buffered.

Right now the save routine opens a FileStream with FileMode.Create, loops over M5kwR2JPqD.SaveItemList[signalKind] by index up to Count, writes each item with a BinaryWriter, and then calls Clear() on the list, all without any lock. If the acquisition side appends while this runs, Count can change partway through. Items added after the loop ends but before Clear() are dropped without ever reaching the file. A resize during an append can also corrupt the list or throw.

I want the write and the Clear() inside one critical section on M5kwR2JPqD.DatabufferLock, so nothing can be added between the write and the clear. Copying the list first and locking only the copy would also work. But the clear has to be atomic with the snapshot anyway, and holding the lock for the write keeps the change small. The cost is that producers stall during file I/O. The lock object, and every place that adds to SaveItemList, probably need to use DatabufferLock too. That still needs a look. A test should have one thread append while another saves repeatedly, and check that the file contents plus what is left in the list add up to every sample.